The UI tests that click a row in the sales-order grid and in the materials grid only check that no messages appear and that the detail tabs fill in. They never check which key column the module grid uses for each form. A regression that picks the wrong primary key could still pass. The tests should pin down the key column for both forms.

Each test opens a form, clicks a row through ModuleMenu.ClickRow by a key column, and then checks the lower tab pages. The orders test clicks by "so_billdocument_id" with value "SO-P2" and expects order-line products P001 and P002. The materials test clicks by "MaterielNo" with value "M0001" and expects a single "物料" tab. Neither test looks at the ModuleGridEx behind the form. Its ParmaryKey property, whose spelling I keep as it is, probably drives how the selected row maps to the detail queries. If that key resolves wrong, the tabs could still happen to show the expected data.

I plan to fetch the grid with MainSession.Get<ModuleGridEx>(form, "ModuleGridObj") right after the assertion that s.Messages is empty, and assert that ParmaryKey equals the column name the test already clicks by. That ties the expectation to the same column used for the row lookup. This is a test-only change. The field name "ModuleGridObj" needs checking on both form types.